When a keyboard shortcut is registered with an action instead of an identifier, pressing that shortcut never runs the action. Instead, subscribers get a ShortcutPressed event carrying the default ShortcutIds value. Action-based shortcuts should run their action when pressed, and identifier-based shortcuts should keep raising the event.

InvokeAction finds the single configuration whose Key and Modifiers match. If there is one and ShortcutPressed has subscribers, it raises the event with d.ShortcutIdentifier and does nothing else. ShortcutAction is never read there. So a shortcut registered with an action sends an event with the default identifier, and any listener switching on ShortcutIds probably gets it wrong, while the action itself never runs.

My fix is to check d.ShortcutAction first and call it when it is non-null. The event is raised only when there is no action, and only if someone is subscribed. I'm choosing either/or rather than doing both, so action shortcuts don't also send a misleading default-identifier event. Tests should pin down three cases: an action shortcut runs its action and raises no event, an identifier shortcut raises the event with its identifier, and an action shortcut still runs when ShortcutPressed has no subscribers.